The player-control test that hires a thief for the upgraded house depends on the new town having a grown-up with no job. When every adult is employed, that test cannot find a candidate and fails for reasons that have nothing to do with hiring. The test should get a hireable, poor, jobless adult on its own, so it holds whatever jobs the town happens to hand out.

Right now the test picks the first living adult whose jobTitle is empty and sets their money to 500 so they show up in the hire list. Then it upgrades the house and clicks HireEmployee, Hire, and expects "Career Thief". If the generated town has no jobless adult, First throws before anything useful is checked. The other test files are also dropping assumptions about the starting town, such as which businesses are for sale and at what price, so this one should stop assuming someone is jobless too.

I'll pick an adult whose jobLocWork is a Building of type Business. I run the upgrade steps as before, and run the same one second as before so the house settles. Then I make them jobless myself by calling Fire on that workplace. Once fired, that adult would probably go looking for work, and any workplace with an opening could take them before I click Hire. So I first set hiring to false on every Work in jobless.town.jobPositions. I keep the SetMoney(500) step so the hire list still shows them. The assertion on jobTitle stays "Career Thief", and that checks the part that matters: the worker I fired and made poor is the one the Hire button hires. Whether Fire clears jobTitle right away, and whether a fired worker appears in the list in the same frame, still needs a look.